The town submenu code reads and sets btDataMove's hover and pressed colors through unclear, unreadable member names. This makes the button-state logic hard to follow and maintain. It should use the clear names hover and pressed, and the button's behaviour must stay the same.

In Awake, GUI_TownB_OtherSubMenu stores btDataMove's default, disabled, hover and pressed colors. updateBtDataMoveView then sets the default, hover and pressed states to disabledColor when isRegisteredBridge is true, and otherwise restores the stored values, before it calls UpdateColor(true, true). The default and disabled colors already use readable names. The hover and pressed colors go through two members with unclear names, ࢢ and ࢲ, so a reader cannot tell which color is which. The fix is to rename those members on the button class to hover and pressed and update the references here. A local alias or comment would leave the unclear names in place for every other caller. The same kind of rename is going on elsewhere, for example ࢫ becoming shouldMoveVertically on the scroll views.

The members are renamed on the button type itself, so every other file that touches them probably needs the same update, and I still need to search for other references. If any serialized data keys on field names, it may need checking too. Nothing about the logic changes. A test should check that hover and pressed turn to disabledColor when isRegisteredBridge is true, and go back to the values cached in Awake when it is false.